Deleting a user no longer builds against the current timeline service API. Timeline models now expose the owner as OwnerId, and DeleteTimelineAsync names its reason parameter reason. The user-deletion path should compile again while still removing only that user's timelines, one at a time, with the "DeleteUser" reason.

Right now the cleanup fetches every timeline through _timelineService.GetTimelinesAsync and keeps the ones whose OwnerUserId equals userId. It then awaits DeleteTimelineAsync for each of them, passing the named argument deleteAccessReason: "DeleteUser". The timeline API has since renamed the owner property to OwnerId and the parameter to reason, so both references break. The smallest fix is to follow those renames and leave the behaviour alone: filter by owner, delete sequentially in the order the service returns, pass the same reason string, null, and the token. I keep the argument named so it stays clear at the call site.

The older DeleteUserTimelinesAsync helper in the partial UserService went through ServerUsers and is being dropped in the same rework, so this call probably becomes the only path. Other call sites of these members still need a look. A test should check that only timelines whose owner matches are deleted, and with the "DeleteUser" reason.